Traffic spawned by the road initiator can land on top of other traffic: the four-in-one pair can take the very lane and spot where the car behind has just been placed. Petrol also appears 20 ahead, the same distance as the pair's front car. I want every traffic car on its own spot, and petrol placed between the coin and the traffic ahead. After a tree crash, the menu should come one second later for every car family.

Today each trigger of Initiatorscript may place a car at petrolpos[tttt], 9 behind. With r2 == 1 it also places a pair in lane cartrafficpos[tt], 20 ahead and 9 behind. When cartrafficpos[tt] equals petrolpos[tttt], the pair's rear car sits exactly where the first car is, so two cars share one position. On every third trigger, petrol goes 20 ahead, the pair's front distance. I mean to skip the pair when the lanes match, which lets the roll fall through to the single car 24 ahead. I prefer that to re-rolling a lane, because the random sequence stays the same and other seeded tests keep their layout. Petrol moves to 18 ahead, between the coin at 13 and the traffic at 20, which matches how the first-run help is laid out. The tree crash should also wait the same second before the menu for every family. RuleTests then uses a flat wait instead of a per-family delay.

In the road test I switch to seed 9, probably one where a pair roll and a shared lane come up. I expect petrol at 58 now, not 60. I also pin down the invariant itself: collect the positions of every scene object whose name starts with Traffic and assert that they are all distinct. The bonus test then needs a longer wait after the tree hit, 1.6 instead of 1, since the menu probably now comes later than that test allowed for.